Two blocks in the save logic, one for edited service items and one for edited material lines, are hard to read. Every access to an incoming record goes through an explicit cast to GhXmInfo or OutLsInfo, even where the collection probably already holds that type. The noise makes the field-by-field copy and the "did anything change" comparison hard to review, and it hides whether the two blocks match. I want both blocks rewritten to read plainly, with exactly the same behaviour: the same fields copied, the same conditions, and the same records chosen for update.

Both blocks follow the same pattern. They load the database rows whose IDs appear in the edited list (editXms for items, editCls for materials) and look up the matching incoming record. They snapshot the row with MapTo and copy the editable fields across. XlGz and XlBz are copied only when isBackSet is true, and the price (XlFy or Price_S) is taken only when Data1 is "first" and the incoming value is above zero. SflxType is reset from data.sflxDic when there is no CardNo. The row goes into updateList only if something differs from the snapshot or the stored price differs from the incoming one. Every read of the incoming record wraps it in ((GhXmInfo)x) or ((OutLsInfo)inInfo), yet Data1 is already read without a cast.

The casts look redundant. Because inInfo comes from editXms.Find and editCls.Find, its static type is the list's element type. If that element type is already GhXmInfo and OutLsInfo, every cast is an identity conversion that adds clutter and nothing else. I still need to confirm the declared types of editXms and editCls before touching anything. If either one is a list of a shared base type, dropping the casts would not compile, and the right move would be to retype the parameter instead. Since no other file needs to change for this, I expect the lists to be typed already.

I am removing the casts rather than pulling a typed local such as "var xm = (GhXmInfo)inInfo" to the top of each loop. A typed local would still keep a cast that says nothing, and it would add a second name for the same object. Using inInfo and x directly makes the lambdas in Select and Find plain property accesses, and it makes the copy lines line up visibly with the comparison that follows them. That visual match is the main reason to do this: it makes it easy to check that every copied field is also compared.

Edge cases stay the same. The null check after Find still runs before any field access, and a cast of null would not have thrown anyway, so no path changes there. The Data1 == "first" price guard and the > 0M threshold stay as they are. The Ckamount line inside the isBackSet branch for materials is untouched, including its IsJXC fallback to CardCi. The ID list passed through JoinIn into the IN clause is built from the same property, so the SQL text is unchanged. The only theoretical difference is that an element of a different runtime type would once have caused an InvalidCastException. That cannot happen with a typed list.

Nothing else has to change. I will leave the loop structure, the comparison order and the updateList handling below each block alone, so the change stays purely cosmetic and easy to review.

Any test should pin down that behaviour is identical. For a set of edited items and materials, updateList should contain exactly the rows whose tracked fields changed. XlGz and XlBz should be applied only when isBackSet is true. Price should be overwritten only for "first" records with a positive price. SflxType should be reset from sflxDic only when CardNo is blank. An edited record whose ID has no database row should be skipped without error. Running the same fixtures before and after and comparing the updated rows would be enough.